When an SQL information manager is copied through its copy constructor, the copy and the source end up sharing the same SELECT phrase objects. Releasing either instance therefore wipes the SELECT and AS text in the other, which corrupts queries that are still in use. Each copy should own its SELECT phrases so that releasing one leaves the other intact.

Right now the copy constructor gives the new instance a new list, m_SelectPhraseList, but fills it with the same CSelectPhase references as the source. The release routine loops over m_SelectPhraseList and calls Relase on each phrase before clearing the list. Because the phrase objects are shared, releasing one manager detaches the builders that the other still relies on. The existing comments admit this hazard. Every other phrase the constructor copies, such as m_FromPhrase and m_WherePhrase, is already rebuilt as a new StringBuilder from ToString(). So the fix that matches this code is to deep-copy each phrase in the same style: a new CSelectPhase whose SelectPhase and AS builders are new StringBuilders built from the source text. A LINQ Select with ToList does this briefly. The file probably needs System.Linq, which I still need to check.

One edge case is a phrase whose SelectPhase or AsPhase is null. Calling ToString on it would throw, so I need to confirm that CSelectPhase always initializes both builders. I also have to update the comment in the release loop, since copies now hold their own phrase objects. A test should copy a manager, release the source, and check that the copy's SELECT and AS text is unchanged. It should also do the reverse: release the copy and check the source.